The race-job tests only check that the player's camera can switch to the front exterior view. Nothing checks that this view behaves as a side view once the car is moving. We want coverage that the camera stays beside the car at speed. Without it, a regression that leaves the camera behind would go unnoticed.

Right now the test switches the camera to "ExteriorViewF" and asserts only the returned name, then moves on to "ExteriorViewB". It says nothing about where the camera sits relative to the car while driving. In the test scene the front anchor only has height and distance set. The camera follows the side offset at the rate given by the anchor's sidesDamping, so that value probably needs to be set in RaceScene for the follow to settle in a few seconds. I'll add sidesDamping = 3 there, with a note that IRDSDriftHelper is what makes this anchor a side view.

In the test, I'll wait until IRDSStatistics.GetCanRace is true, with a limit of 6, and then run for 3 seconds. I'll assert the car is actually moving, with GetCarSpeed above 30, so the check isn't trivially met by a parked car. Then I'll transform the camera position into the target's local space and compare it with the anchor's distanceSides, allowing a tolerance of 6. Measuring in local space checks that the camera holds the side offset, not just that it is close to the car in the world. The existing ExteriorViewB and changeTarget steps stay where they are.